ApplicationTerminate in RemoveRemovableD2 is hard to read. It copies the device and exception buffers into locals, checks them for null a second time, and stores deletion results that nothing uses. I want it reduced to its plain intent, freeing each buffer if present and returning true, with no change in behaviour.

Today ApplicationTerminate checks DevicePointers for null, copies it into a local, checks that local for null again, and calls Module1.DeleteDeviceArray with 3U. The void* it gets back goes into releasedDevices, which is never read. ExceptionItem gets the same treatment through DeleteNativeBuffer and releasedExceptions. Then true goes into a result local and is returned. The inner null checks repeat the outer ones and the returned pointers are thrown away, so the method says three times what it does once.

I'll call the delete helpers straight on the fields inside the existing null guards, drop every local, and return true directly. Copying to a local would only matter if the field could change between the check and the call, and I'll assume nothing else touches these fields during terminate. Behaviour stays the same: same calls, same 3U flag, same return value. The fields are still not set to null after deletion, as before. A test should confirm that each delete helper is called once when its field is set, not at all when it is null, and that the method returns true.